Saving readings fails or stores the wrong date on phones that use a month-first date format, such as US English. Blood glucose, eye test, kidney disease and generic test entries on Android, and activity entries on every platform, are affected. A reading dated the 25th can crash the save. A reading dated the 3rd of April can be stored as the 4th of March. Saved dates must match what the user picked, whatever the device locale. Separately, saving a test such as a colonoscopy puts it in the observations list instead of the patient's test list, so it shows up in the wrong place.

In several save paths of this view model, the picked date is normalised by formatting it with ToString("dd/MM/yyyy") and reading it back with DateTime.Parse. The activity path always does this before adding ReadingTime and converting to UTC. The blood glucose, eye test, kidney disease and generic test paths do it only when DeviceInfo.Platform is Android. The formatting pins day-first order. Parse does not: it reads the string using the current culture's own pattern.

On a month-first culture like en-US, this breaks in two ways. When the day is 12 or less, the string is read back with day and month swapped, so the wrong date is saved without any error. When the day is above 12, the month part is out of range, Parse throws a FormatException, and the save fails. Day-first locales never see either problem, which is probably why it went unnoticed.

The smallest fix keeps the round trip and makes the read side match the write side: DateTime.ParseExact with the same "dd/MM/yyyy" pattern. I pass null as the provider, so the current culture is used on both sides. That matters because "/" in a format string is the culture's date separator, not a literal slash. ToString writes the culture's separator, and ParseExact with the same culture expects that same separator, so the two stay in step even on locales that use dots or dashes. Passing InvariantCulture only to the parse would break on those locales, because the written string would carry a different separator. I could also drop the string round trip and use .Date directly, since the result is the same midnight value. That is a larger behaviour review, because the Android branches deliberately skip the time-of-day and UTC steps, so for now I keep the existing shape and only make the parse culture-proof. I apply this to all five call sites so none is left parsing loosely.

The generic test save has a second bug. After picking which Current* property to update, for example CurrentColonoscopy, it adds the PatientTest to VmObservationStatic.PatientObservations. Tests belong in PatientTestList, so I change that Add. I should check that the screens reading PatientTestList refresh from it, and that nothing still expects tests to appear in PatientObservations. The Post call with "PatientObservations" as the resource name talks to the API, not the local list, so I leave it alone.

Elsewhere in the related work, the login flow starts reloading observations after patient health loads. The waist and hip labels swap so that Value1 and Value2 match their fields. DiabeticRisk becomes observable, so the gauge follows score changes. The hypertension and diabetes tile indexes shift. None of this interacts with the date parsing, but the observation reload means a wrongly filed test would have been visible right after login.

Tests should run each save path under en-US with a day above 12, such as the 25th. They should check that no exception is thrown and that the stored date keeps the chosen day and month. A second case should use a day of 12 or less, to catch a silent swap. A run under a culture whose date separator is not "/" would confirm the separator handling. For the test path, a test should check that a saved test ends up in PatientTestList and that PatientObservations does not grow.